A test of the braced-frame import under KCI-USD12 picks its column by taking the first key from the full column key list. That choice depends on how the list happens to be ordered, so the test may check a column other than the one meant. It should reliably check the intended column's hoop spacing.

Right now the test calls db.GetColumnAllKeys into a T_Key_List and passes columns[0] to GetColumnRebar. It then asserts that the hoop spacing at both ends (Space_EndI, Space_EndJ) is 200. The text edits before the import add a second material ("SRC") and repoint some element keys to material 2, which probably leaves columns of more than one kind. The raw first key then depends on storage order rather than on the member the test is really about. This file seems to already have a helper, Members(db), that groups member keys. I would like to use Members(db)[1][0] so the column is picked the same way the other tests pick their members, rather than keeping a separate key-list query just here.

This means I can delete the local T_Key_List and the GetColumnAllKeys call. I still need to confirm that index 1 of the helper's result is the group the test targets, and that it is non-empty for this imported model. The assertions stay as they are, so the test still pins GetColumnRebar succeeding and both hoop spacings being 200.